Several scenario command and task classes use local names that say nothing about what they hold: `dc` for the adventure context in the BGM command, and `type` for the cue list class picked in the cue-id lookup. Related classes have `back2`, `eu`, `player1`, `tmp` and `targetTarget`. Readers have to trace each one back to work out its meaning. The names should say what they hold, with no change in behaviour.

In this file the BGM command queues a `PlayAudio` task. It then casts `Context` to `ScenarioContextAdventure` into a local called `dc` and stores `Args[1]` into `SaveData.Bgm` so the BGM can be restored on load. `GetAtomCueIdFromString` picks `AtomCueList.BGM_SE_VC` for BGM or SE and `AtomCueList.Voice` for Voice. It keeps the choice in a local named `type`, which reads like the `Type` class itself, and then looks up a public static field by the sound id. I'm renaming them to `adventureContext` and `cueListType`. Both are locals, so nothing outside the methods depends on them. I won't turn the `as` cast into a checked or direct cast. The comment already says that a non-adventure context throws, and I want a pure rename. The same goes for the null `cueListType` when the switch matches nothing: it stays as it is.

The same pass touches sibling classes. There, `back2` becomes `outOfTalkSprite`, `eu` becomes `uiController`, `player1` becomes `player`, `tmp` becomes `bounds`, and the `WaitTouch` field `targetTarget` becomes `targetPart`. Each of those is a local or private field, and every use in its class gets updated. A test only needs to show that behaviour is the same. BGM, SE and Voice ids should still resolve to the same cue ids, an unknown id should still return -1, and `SaveData.Bgm` should still take the argument.